Several calculations and the bookkeeping in the hydraulic model give wrong results to COM callers. After a heater is added, selecting any later link returns the wrong element. Removing a link corrupts the indices of links that share a typed list, and some link types cannot be removed at all. Flow from head loss does not round-trip for some formulas and for quadratic pumps. Insulated-pipe heat loss is computed wrongly, and quadratic nodes get the wrong demand. The model needs to be self-consistent, so that inverting Y gives back the original flow for every link type and formula.

The first problem is indexing. AddHeater pushes two entries into iElement and idElement, with codes 7 and -7, but nothing into Links. GetElement reads Links[_link_index] by the global index, so every element added after a heater comes back shifted, and the comment there admits it. The smallest fix is to keep Links aligned with the global slots: add the Heater object to Links twice, once per slot. GetElement can then stay a plain lookup, and its warning comment goes. The other option, translating the global index by counting earlier heaters, would be fragile. I still need to check that whatever removes a heater also takes two entries out of Links.

The second problem is removal. The switch that drops the typed-list entry has no cases for 11 (AVUser), 0 (LinkUnknown) or 12. Code 12 lives in AV alongside 8 and 9. The renumbering loop only decrements entries with exactly the same type code. Types 5 and 10 share LinkSimple, and 8, 9 and 12 share AV, so removing a type-8 valve leaves a later type-9 entry pointing one slot too far. I will map each code to its list with a small helper and compare lists instead of codes, and I will add the missing cases with their counters.

Next is flow inversion. In Newton mode the step divides by f(x), and f returns 0 for formulas 5 and 8, so the step blows up. Both formulas are quadratic in velocity, so the derivative is 2·S(x)·v·V(1), the same shape as the neighbouring cases. In the initial-guess code, formulas 8 and 13 skip the Xv conversion that 1, 3, 4 and 10 get, so their starting point is in the wrong units. I will add them to that condition. For the quadratic pump without a cubic term, the root uses c = a1/a2. Solving a2·x² + a1·x + a0 = y gives a half-coefficient of a1/(2·a2), and the discriminant c² − (a0 − y)/a2 only works with that value.

The insulated-pipe heat loss uses ln(du + 2·th)/(2·du·l1). The log of a dimensional diameter, divided by the diameter, is not the cylindrical-layer resistance, which is ln(outer/inner)/(2λ). I will correct both places where this expression appears: the qh assignment and R for HeatFormula 2. The surface-film term stays as it is.

Node demand has an ordering problem. In both the demand and its derivative, the TNodeModelQuad branch comes after the TNodeModelBuilding branch. TNodeModelQuad probably derives from TNodeModelBuilding, so quadratic nodes were handled by the building formula and never reached their own. Testing Quad first fixes both functions. The outlet branch becomes an independent if, so it no longer hangs off the Quad else.

Tests should call through the COM-style surface: add links, set Link, then call Y, X, S and V. The round trip X(Y(q)) ≈ q should hold for pipes under every method (1, 2, 3) and formulas 1, 2, 3, 4, 5, 8, 9, 10 and 13, and also in pressure units. It should hold for simple links, valves, orifices and a heater. It should hold for each pump shape, with one value pinned: the quadratic pump gives Y(10) = 30. A link added after a heater must be the one that comes back, and removing a shared-list entry must leave its neighbours reachable. Tests should fix the culture to one with a comma decimal separator, to catch any parsing that depends on the culture.